Two save paths on the route screens have no test guarding them. When a population of a route is saved, its name is stored in synthesized form wrapped in asterisks. Opening that population and saving it again should leave exactly one pair of asterisks ("*MADRID*"), not a doubled pair. Likewise, changing the address of a street in a route's street list and saving should persist the new address. I want both behaviours pinned by UI-level tests, through the real forms, so a regression in either shows up at once.

The test class already drives the route forms through shared helpers. Abrir and AbrirRuta open list forms, Campo and Texto reach and fill editor controls, Esperar lets the UI settle, Llamar invokes private handlers such as barButtonItemActualizar_ItemClick, and Lista reads the rows behind a list form. Existing tests cover deleted populations in a rolled-back transaction and toggling a street's Activo flag. Nothing checks what happens to PoblacionSintetizada when an existing population is saved again. Nothing checks that an edited Domicilio on a CallejeroRutaVO survives a save either.

The population case worries me because the synthesized name is built by decorating the typed name with asterisks. If that decoration runs on a value that is already decorated, a second save would wrap it again, giving "**MADRID**". The second save has to take the stored VO as it comes back from the list, not a fresh one. So the test first creates the population through RutasPoblacionForm with RutaCodigo 711, postal code 28001 and name MADRID, and refreshes the list. It then passes Lista(...).Single() into a second form and calls Grabar without touching any field. Both Grabar calls must end with DialogResult.OK, and the final refreshed row must read exactly "*MADRID*". Before creating the form, I set spinEditRutaCodigo on the list form to 711 and wait, so the refresh reads that route.

For the street case I seed the data through CallejeroRutasBLL.Grabar on route 712 and assert that it returns Ok. That keeps the test focused on editing rather than creation. I open the list with AbrirRuta, find the row by Domicilio "MAYOR" to get its Id, and open RutasCallejeroForm with that Id. I change textEditDomicilio to "MENOR" and save. The DialogResult assertion joins Mensajes into its failure text, so any validation message the form raised shows up in the failure. After refreshing, I look the row up by Id, not by name, so the check proves this record was updated.

Each test uses its own route code, 711 and 712, so it should not collide with data from other tests. The Esperar delays match those used elsewhere in the class. No production code needs to change for these tests. If either one fails, the fix belongs in the population or street save path, and these tests then hold it in place.